When a star shot is held long enough to be super-charged, it is currently flagged as both charged and super-charged. The boss's damage check expects only one of these per shot. It should see only the super-charged kind, while the charge-shot count is still recorded for any charged release.

Right now OnChargeExit sets _isSuperChargedShot when Time.time is past _ChargeTimer + _superChargeTime. It sets _isChargedShot whenever Time.time is past _ChargeTimer alone. So any super-charged release also passes the charged test, and both flags come out true. The doc comment even says so. The boss's damage check treats them as exclusive, so a super shot probably gets read as the plain charged kind too. I want the super-charged flag to win and the charged flag to hold only when the super threshold isn't reached.

I'm not going to rework the boss to tolerate overlapping flags. The flags themselves should mean one thing each. So _isChargedShot becomes the charged test with the super case excluded. The SetChargeShots = 1 bookkeeping used to fire through _isChargedShot alone, and that would now skip super shots. Its condition has to accept either flag so the count stays the same. The comment needs updating to say the flags are exclusive.

A test should release at three timings: before _ChargeTimer, between _ChargeTimer and the super threshold, and past the super threshold. It should assert exactly one flag, or none, for each, and that the charge-shot count is set for both charged cases.